The effect coroutines in GameManager use local names that do not match the components they hold. The EdgeBlurEffect handle is called `cce` and the GlowEffect handle is called `ege`. Both read like leftovers from other effect types, which makes the blur-iteration fade-out and fade-in hard to follow. I want these locals named after the components they refer to, with the effects behaving exactly as they do now. Related code across the project is getting the same readability cleanup.

In the first coroutine, when the target object has an EdgeBlurEffect, the code stores it in `cce`. It saves `blurIterations` into `prevAmount` and runs a loop for `instance.atomicLength` seconds. Each pass sets `blurIterations` from a clamped `amount` and waits .01 seconds, and afterwards it restores `prevAmount`. Further down, a GlowEffect branch does the same over .5 seconds using `ege`, scaling `blurIterations` by 10 × amount. Neither name says which component it holds. `cce` suggests some other effect class, and `ege` suggests an "edge glow" that is not what is fetched. This invites mistakes when someone later edits one branch with the other in mind. I will rename them `ebe` and `ge`, initials of EdgeBlurEffect and GlowEffect, which matches the short style already used here. I will not use longer names, because these variables live in small, self-contained blocks.

This is purely a rename. The GetComponent calls, loop bounds, waits, arithmetic and the restore of `prevAmount` stay exactly as they are. Each variable is declared inside its own `if` block, so the rename touches only uses within that block. Every reference, including the final reset line, has to change, or the code will not compile. I'm making the same kind of change elsewhere in the same cleanup, such as `oneHanded`, `robot` and `helpManager`. No new test is really needed. Compiling is the main check, plus a quick play-through to confirm the blur and glow still animate and reset as before.